The Haima SDK pay callback throws a null reference exception when a payment finishes while the recharge screen isn't open. In that case the callback should do nothing instead of throwing. When the screen is open, it should still re-enable the buy button as it does today.

PayCallback in HaimaSdk calls FindObjectOfType(typeof(Recharge)) on every call, casts the result with `as Recharge`, and then at once dereferences m_objBuyBtn to turn the parent BoxCollider back on. If no Recharge object is in the scene, the lookup returns null, and the dereference throws. That can happen when the player leaves the recharge screen before the SDK calls back, or when the pay flow starts somewhere else. The fix is to guard that one line with a null check on _instanceRecharge. I could cache the Recharge reference instead, but a cached object might already be destroyed, so a lookup per call plus a check is simpler. The comment above the lookup also needs to say the re-enable only happens while the screen is open.

The same null-tolerance theme applies to the Recharge callbacks that log info.ToJson() before their existing null check. A test should call PayCallback with no Recharge present and expect no exception. With Recharge present, it should find the collider enabled afterward. I'm not guarding m_objBuyBtn or the parent's collider themselves.